When a player is standing in the Firelands or the Mountain during a disaster, the disaster effects fire over and over while the piece is walking. The Firelands burn stacks far more damage than one ignite should, and the Mountain effect keeps changing the remaining steps mid-walk. Each disaster should apply exactly once per roll, the same way the Ocean disaster already does.

Right now the Firelands and Mountain checks sit inside MoveToNextNode. That method returns whether the piece still has to travel toward the next node, so it is probably polled every frame until the piece arrives. As a result FirelandsDisaster is called on every frame of the walk, which means many ignite rolls and far too much health lost. MountainDisaster also reassigns moves repeatedly while the walk is already under way. The Ocean disaster does not have this problem because its check sits in the roll-handling block, before nodePosition + moves is compared against currentNode.childNodeList.Count.

I'll move both checks into that roll-handling block next to the Ocean one, and leave MoveToNextNode doing only the MoveTowards step. Putting them there also means the bounds check and the walk both use the moves value after the Mountain adjustment, and the adjustment happens once. I prefer this to adding a "disaster already applied" flag inside MoveToNextNode, because the roll is the natural once-per-turn point and no extra state has to be reset. The test should pin down that a Firelands disaster logs exactly one "Ignite rolled" line and removes health only once. It should also check that in the Mountain, depending on the seed, a roll of 6 is either walked in full or cancelled entirely, and never cut short partway.